Menu and in-game screens place their corner buttons by hardcoding the 320 by 240 virtual canvas size. That affects the main menu's settings and cancel buttons, the world-size confirm, the town, world, store, guild and construction screens. The canvas dimensions are therefore spread as magic numbers across many UI classes. If the virtual resolution ever changes, every one of these places has to be found and edited by hand, and any that are missed end up misaligned. Buttons and labels that hug the right or bottom edge should follow a single definition of the canvas size. Their current layout should stay exactly the same.

In MainMenu, every corner button works out its position from literal 320 and 240 values. The settings button on the main screen sits at 320 minus ButtonWidth minus ButtonSpacing horizontally. Vertically it sits at 240 minus ButtonHeight minus ButtonSpacing. The cancel buttons on the save-slot screens and the World and Cancel buttons on the world-setup screen use the same pattern, offset upward by ButtonSpacing * 3. The second of those two setup buttons is shifted left by twice the width-plus-spacing. The numbers are correct today, because GameUI sets up a 320 by 240 virtual canvas. The problem is that this fact lives in dozens of expressions instead of one place.

The same literals appear in TownUI, WorldUI, ConstructionUI, GuildUI, StoreUI and TabbedStoreUI. They show up in button positions, the centered town-name label (320 / 2), the GuildUI background box, the profile row y-position and the edge-scroll checks against GameUI.MousePosition. One comment in WorldUI states outright that GameUI mouse coordinates are on a 320 by 240 canvas. So the canvas size is a real, shared concept, and it belongs on GameUI beside ButtonWidth, ButtonHeight and ButtonSpacing.

I'll expose the canvas size as GameUI.ScreenWidth and GameUI.ScreenHeight. Every hardcoded 320 or 240 that means "canvas edge" gets replaced with them. One alternative would be a local constant per class, but that just moves the duplication around. Another would be to compute from Screen.width and Screen.height. That is wrong, because GameUI draws in virtual coordinates, and WorldUI deliberately checks virtual mouse positions against the canvas and real mouse positions against real Screen sizes in separate checks. GameUI.Setup probably builds its scaling matrix from the same 320 by 240 values. That code still needs a look, so the scale and the new properties come from one source rather than two literals that could drift apart.

The edge cases are small but worth checking. ConstructionUI and GuildUI use float literals (320.0f, 240.0f), while the other classes use ints. The new members have to work in both kinds of expression without changing results, so I need to check their type against how GameUI.Button and the Rect constructors take arguments. Operator precedence stays as it is: ScreenWidth simply takes the literal's place, so expressions like ScreenWidth - (ButtonWidth + ButtonSpacing) * 2 keep their meaning. In MainMenu, only the arithmetic inside the button expressions changes. The slider cast, the Mode transitions and the LoadLevel calls stay the same. The WorldUI comment that names 320 by 240 is fine to keep as documentation, or I can reword it to refer to the properties.

Some files beyond the ones I've listed probably contain the same literals. I'll search the UI code for 320 and 240 and judge each hit. Only values that mean the canvas size get replaced. Unrelated numbers that happen to match stay as they are.

For testing, the key property is that layout does not move. An edit-mode test can assert that GameUI.ScreenWidth is 320 and ScreenHeight is 240. It can also assert that a few representative positions still match, such as the bottom-right button's x, ScreenWidth minus ButtonWidth minus ButtonSpacing, against the old literal-based result. Beyond that, a manual pass through the main menu, the new-game and load screens, the town screen, the world map with edge scrolling, and the store and guild dialogs should show every corner button exactly where it was.